Two problems in template conversion. First, when a database column definition is cloned for another template, the copy keeps the original's primary key, so two column records share one key. Second, the connection token is left "in use" if reading template data from the database throws partway through. Each cloned column needs its own identity, and the connection must always be released, even when an error occurs.

In the column-copying branch, when an existing sysCol is reused for another template, I call Clone() and then only reassign COL_Template_FK to tplPk. COL_PK is still the source's value, so the clone and the original share a primary key. That probably causes a key clash or an overwrite once both are saved. The fix is to give the clone a fresh Guid.NewGuid() as soon as it is cloned. The branch that doesn't clone is left alone.

The connection handling is fragile. In the method that loads the template model, StartUsing is paired with EndUsing calls placed by hand. One of those sits just before the ArgumentException that is thrown when neither SYSTPL nor USRTPL exists. Any other exception, from GetDbTables, a query, or the conversion itself, skips EndUsing and leaves the token held. The data-collection method that builds the DbDataCollection list has the same problem around its command block. Rather than add more EndUsing calls before each throw, I'll wrap both bodies in try/finally and call EndUsing once in the finally. That also lets me drop the manual call before the ArgumentException so the token isn't released twice. To keep the change small, I'll leave the existing indentation unchanged. Tests should check three things: a cloned column has a COL_PK different from its source, the token is released after the missing-template exception, and the token is released when the data read throws.